The voltage phase status section of the meter UI options report is gated on its own security item, unlike the rest of the meter UI options. Users with view rights for other meter UI options should see it the same way. Its settings table should also show no headers, like the other settings reports.

Today the report method adds the voltage phase status section and then checks EGPMUSecurity.CanView(ENSecurityItem.VoltagePhaseStatus) before building the settings table. The table is built with the parameterless NewReportSettingsTable(). The billing lockout section has the same pattern and also checks VoltagePhaseStatus, which looks like a copy of this check rather than a deliberate choice. Both belong under the broader OtherMeterUIOptions right, so I switch the check to that item in both places. I do not add a separate per-section right, because that would keep things fragmented.

For the table, the newer clock fail mode and CT ratio display sets in this area call NewReportSettingsTable("", "") to get a table with no headers. I use the same form so these settings tables are built one way. The existing comment still describes the intent: no table headers are displayed. The sense row depends on the enabled status, and that logic stays as it is. A test should check that a user holding OtherMeterUIOptions sees both tables with empty headers. It should also check that a user without that right does not. Whether the VoltagePhaseStatus item is still used anywhere else needs a look.